Once a visitor cardholder has been given a QR credential, the cardholder service has no way to switch that cardholder to active. A visitor who is not active may be unable to use the new credential. The service should be able to activate the visitor's cardholder entity.

The cardholder service reads and prepares visitor data. Nothing in it changes a cardholder's access state. VisitorCardholderData already carries the cardholder's Guid, and the QR window builds it from the picked Cardholder. So the service can look up the entity through sdkEngine.GetEntity by that Guid and set AccessStatus.State to CardholderState.Active. I use a pattern-matching cast to Genetec.Sdk.Entities.Cardholder. I write the full name even though the namespace is spelled CardHolder, which C# treats as a different name from Cardholder, so the short name would not be ambiguous. If the Guid resolves to nothing, or to some other entity type, the method does nothing and does not throw.

The Genetec.Sdk.Tasks.Contracts import appears to be unused, so I drop it. The callers still need a look, probably whatever runs after the credential is added, to make sure ActivateUser is actually called. A test should create a cardholder whose state is not active, call ActivateUser with its Guid, and check that the state is Active. A second test should confirm that an unknown Guid is ignored quietly.